The generic 2D dice face builder in this file repeats the exact hierarchy that DiceCards already builds for its own faces: the OneAction/DoubleAction rects, the double-action frame, the three action sub-faces and the Forged mark. Because the two copies can drift apart, a change to face layout has to be made twice. Faces built here should come from the same construction as the card faces, with no face tooltip, so they stay identical.

Today `Face<T>` here creates the OneAction and DoubleAction rects under the owner, wraps the owner with `DiceCards.Zoomable<T>`, and sets oneAction, actionFaceInstance, doubleAction, a doubleActionFrame Image, the first and second action faces, and the forgeDiceFace "Forged" object. Its helper `ActionFace` builds the Icon image and the Value TextMeshProUGUI. DiceCards has a private `Face(Transform, string)` that builds the same structure, except that it creates the rect itself, is fixed to DiceFaceInstance2D and calls `Zoomable` with `true` for the hover tooltip. I am making that DiceCards builder public and generic, `Face<T>(GameObject, bool tooltip)`, so that it takes the existing owner and lets the caller choose the tooltip. The old overload then forwards to it with `true`.

Here I reduce `Face<T>` to a one-line forward that passes `false`. I keep the local wrapper rather than rewriting every call site, so callers stay as they are. The one-argument `Zoomable<T>(owner)` call here probably defaulted to no tooltip. That is worth confirming against the `Zoomable` signature so that behaviour does not change. After this, the local `ActionFace` has no callers and goes away. DiceCards must keep its own `ActionFace` and still set forgeDiceFace and the other fields the local version set. A test should build a face through this wrapper and check that every serialized field is assigned and that no tooltip is attached.